Resizing a styled window from its borders goes wrong. Each resize grip moves a different edge than the one it sits on. Dragging the bottom grip resizes from the left, the right grip resizes from the top, and the bottom-left grip resizes from the bottom-right. The window is hard to resize and feels broken. Every grip in the window template should resize the window from its own edge or corner, so that dragging the top-left corner moves the top-left, and so on for all eight parts.

When the template is applied, the window wires its eight resize parts through FindAndSetupResizePart. Each part name is paired with a ResizeEdge value, and the pairs are wrong. The part names run around the window as bottom, bottom-right, right, top-right, top, top-left, left, bottom-left. The edge values run in the enum-like order Left, Right, Top, Bottom, TopLeft, TopRight, BottomLeft, BottomRight. It looks as if the two lists were zipped together position by position. As a result, PART_BOTTOMRESIZE gets ResizeEdge.Left, PART_RIGHTRESIZE gets ResizeEdge.Top, and so on. No grip is matched to its own edge.

The fix is to give each part name the ResizeEdge it literally names. PART_BOTTOMRESIZE gets Bottom, PART_TOPLEFTRESIZE gets TopLeft, and the rest follow the same rule. I am changing only the mapping. I am not touching FindAndSetupResizePart or whatever it does with the edge, because the helper probably handles each edge correctly once it is given the right one. I will check that the helper also sets a matching resize cursor, since a wrong cursor would have shown the same mix-up. While I'm in the file, I am also dropping the unused Utils.Common.Logging.Core import.

Templates that leave out some parts are unaffected, assuming the helper skips parts it cannot find; that lookup still needs a look. A test should make sure that every PART_*RESIZE name resolves to the edge or corner it spells out. Pinning the full name-to-edge table, or driving a drag on each grip and checking which window bounds change, would catch this kind of reordering mistake.